When one command prompt manager is reused for several Execute calls, the owner's process-finished callback fires once for every earlier call as well, not once per exit. Redirected output and error are also never read asynchronously. Reusing a manager should give exactly one finish notification per run and stream its output and error each time.

Right now every Execute call subscribes a new EventHandler wrapping owner.OnProcessFinished to process.Exited and never removes it. The existing comment already says that a reused manager calls the owner once per earlier Execute. I keep a reference to the handler I attach. On the next call I unsubscribe it before subscribing the new one. Subtracting a freshly built delegate would also work for the same owner, but keeping the instance is simpler, and it still works if the owner changes between calls.

I also want to begin asynchronous reads of stdout and stderr once Start succeeds. The catch is that BeginOutputReadLine and BeginErrorReadLine throw if reads are already in progress on the same Process object. So I track whether reads were begun and cancel both before the next Start. The reads go only after the start-failure early returns, so a failed start leaves the flag false. A test should run Execute twice on one manager and check that the owner is called once per exit. It should also check that the second call does not throw when it begins the reads.